The host-built crate prefab works out its collider size with its own inline formula from the unit count. This can drift from the crate dimensions the gameplay code uses. The prefab's collider should come from the same single definition of crate size that the rest of the game uses. Then physics, placement and item tests all agree on how big each crate is.

Right now the crate prefab builder turns the size into a units count and builds an extent by hand. The width is 1. The height is 2 when units is at least 4, otherwise 1. The depth is 1 for a single unit, 4 for eight, and 2 otherwise. It then calls Box with an explicit centre at half that height. That is a second copy of the crate geometry. `Tellatia.Crate.CellsOf(size)` is probably the authoritative one, so any change there would silently leave the prefab's collider wrong.

I'll pass `Crate.CellsOf(size)` straight to Box and drop the inline extent. I also need to check that Box has an overload taking that value and that it centres the box at half its height on its own. Otherwise the collider would sink into the ground. The rest stays as is: units still names the prefab and sizes the compartment. A test should check that each crate size's collider bounds match CellsOf and sit on the floor. The sizes are 1, 2, 4 and 8 units, plus whatever falls into the "otherwise 2" depth branch.